The "Ticket de Oferta" print button does nothing when clicked, so operators cannot print the offer ticket shown in the window. The `ativatoten` option in the settings section of the configuration file is also not read. It should be honoured when present and count as off when absent.

Today `buttonPrintTicketDeOferta_Click` has an empty body. The ticket is already rendered in `webBrowserTicketDeOferta`, so the simplest fix is to call that control's own `Print()`. Building a separate print path would only duplicate what the browser already lays out.

The settings loader reads each optional key from `data["settings"]` the same way. It assigns a default to the matching `ETUtil.ObjectUtil` field, then overwrites it only when `settings` exists and the key is non-null. `dir_data_json_ticket_big` and `decimalprecision` work like this. I follow that pattern for `ativatoten`: default it to false, then cast to bool when the key is present. Setting the default first matters because the static field could otherwise keep a stale value from an earlier load.

What the flag drives lives elsewhere, probably the MIDB monitor and ticket logic. The MIDB test fixture already resets `ObjectUtil.ativatoten` to false on dispose. A test should pin down three cases: the value is false when the key is missing or null, true when the setting is true, and the print button invokes printing of the browser content.